The balance sheet's Set Stock button has no test. Without an OPENING STOCK account it should explain that and close. Once the account exists, the dialog should save the opening value as that account's balance, store the closing stock in the report settings, and return control cleanly to the balance sheet.

Today `frmStockSet` disposes itself in its own `FormClosed` handler. Its Load fills from accounts with `grp_code = 17`. The button on `FrmAccRepBS` opens it modally. A form that disposes itself as it closes is probably a problem for a modal caller that still touches the dialog after it returns, for example to read its result or refresh the sheet. I still need to check exactly what `btnSetStock` does afterwards. Dropping the self-dispose lets the caller own the dialog's lifetime, and the caller or a Using block can dispose it. That is better than guarding every access after close.

The test should first click Set Stock with no account in group 17 and assert that the message starts with "Please Create an account 'OPENING STOCK'". Then it creates that account in group 17 and scripts the dialog through `WhenShown` to enter 1500 and 2500 and press OK. It then checks two things: `op_balance` for that `acc_no` is 1500, and the REPORT/CL_STOCK setting reads "2500". This pins down both storage paths. It also shows that the empty case exits without leaving the dialog behind to block the next click.